In the column-header sample, choosing "Columns" is meant to colour the header band above the sheet. The header above column 1 should come out teal, and the data cells below it should keep their own colour. A regression test should hold that behaviour in place.

Choosing "Columns" in ColumnHeaderForm (reached from MenuItem16) sets a colour on the header's columns. The outcome I want is a teal header above column 1 while cell (0, 1) keeps its own colour. If the grid treats the header's columns and the sheet's columns as one object, the colour would probably reach the cells and not the header. I still need to check how the header column's back colour is stored and painted, and keep it apart from the sheet column's style. I would rather fix it there than special-case the sample.

The test should check both sides. The first check reads a pixel in the header. Using GetCellRectangle for row 0, column 1, the point cell.X + 3, cell.Y - 5 sits just inside the header band and clear of the grid line, so it should be Teal. The second check is that CellColor for (0, 1) is not Teal. Checking only one side would let a version that paints both the header and the cells pass.